The registration window does not show the user which computer ID goes with their order. A buyer should see this machine's ID on the form when it opens, so they know what their order mail carries and can quote it when asked.

Right now RegisterForm1 only acts when OrderButtonX is clicked. It reads the registry and works out what to order. Nothing fills Label3 when the form loads, so it probably keeps whatever the designer left there. I want a Load handler that puts the ID into Label3. I'll keep the ID in a small private function so the label and anything else in this form read the same value. I still need to check that the order mail builds its ID the same way, or else calls this function.

For the ID, I'll hash the same environment facts the new SystemInfoForm lists: machine name, OS version string and processor count. I'll take the first eight bytes of an MD5 of their UTF-8 text. BitConverter.ToString gives uppercase hex pairs joined by dashes, which is short enough to read out. One caveat is that renaming the machine, or an OS update that changes the OSVersion text, gives a new ID. A test should pin down that Label3 shows eight two-digit hex groups separated by dashes, and that the value is stable across repeated loads.